The example program that drives the plugin through the stubs sets up its scene with three helpers of its own: one loads the plugin the way BepInEx does, one spawns an item the way the game does from its prefab, and one lets time pass. We now want a set of automated tests that exercise each job end to end, and they need exactly the same setup. Copying the helpers into the tests would let the two drift apart. The example and the tests should share one setup, so that what the example shows is what the tests check.

Right now the example program has these three local functions, along with Pagina, after its final return 0. Arrancar resets FrameDriver, adds the Plugin on a BepInEx_Manager object, adds a camera tagged MainCamera and a UISoundPlayer, and returns a GoPointer for the hand. Objeto<T> builds a GameObject with the component, and only when that component is a ShipItem does it add the SaveablePrefab id, a BoxCollider, a quad mesh with two submeshes, and renderer materials. The materials are marco and pintura for a LienzoItem, and tapa, izquierda and derecha for anything else. It also creates a separate body with a Rigidbody and ItemRigidbody and marks the item sold. Pasos steps FrameDriver in 1/60 s frames, running at least once even for zero seconds. Local functions in top-level statements cannot be reached from another assembly or project, so the tests I want to write have no way to use them.

I'll move them into a public static class Escena in its own file and make them public static. The example then gets a `using static Escena;`, so calls like Arrancar(), Objeto<LibroItem>(...) and Pasos(...) read as before and the body of the example does not change. The other choice, duplicating the helpers inside the test class, is exactly the drift I want to avoid. The file header should say that both the example and the tests use it.

While moving it I'll tighten Objeto's constraint from Component to ShipItem. Every call probably passes a ShipItem anyway, so the early return for non-ShipItem types is dead weight. With the tighter constraint the pattern match goes away and item is used directly. I should check that no call site passes a plain component. The Pagina helper stays in the example because it is only used there. The test project has to compile the Escena file as well.

For tests, the test class keeps its own Arrancar wrapper that stores the returned hand in a field. That wrapper calls Escena.Arrancar explicitly so it does not recurse into itself. Each test uses its own temporary plugins folder and the constructor sets Paths.PluginPath. Dispose resets FrameDriver and deletes the folder. Parallel runs must be turned off because FrameDriver is global. The first test should pin down that Pasos(0f) still runs one frame, because the book UI shows its buttons only after that frame.